Stays that begin 10,000 days or more after a patient's pseudo-date get a broken chaining key. In the ANO chaining output, the day-count part of the key grows to five digits. The status digit that should follow it is pushed out of fifth place, and the later cut to five characters drops it. Stays from recent years are now reaching this range, so their keys are wrong. The key must keep its fixed width of four day digits followed by the status digit, whatever the gap. Older stays must come out exactly as they do today.

In the PIVOINE code, the key fragment is built from a pseudo-date. The year is 1990 plus cumulIPP modulo 11, and day and month come from the same scheme. The code subtracts that date from dref and takes the absolute TotalDays of the span. It turns that number into a string, pads it on the left to four characters with zeros and appends "0". The existing comment says what goes wrong: padding only sets a minimum length. From 10,000 days up the number has five digits, and CalcIDSejCR keeps only the first five characters. So the appended status digit is lost and the key lines up differently from every other row.

I could widen the field to five digits. That would change the layout of every record in the fixed-width ANO file, and whatever reads it would have to change too. Taking the first four digits would throw away the part that changes most from stay to stay. Keeping the last four digits with TotalDays % 10000 keeps the width and keeps the low digits that vary. For any span under 10,000 days the result is the same as now, so existing outputs do not change. One edge case: a span of exactly 10,000 days gives "0000", which is acceptable for a pseudonymous key. The modulo works on a double. If dref or the pseudo-date ever carried a time of day, the string could show a fraction, but that is no different from today. Both are probably plain dates; I should confirm what dref holds.

The comment above the line has to be rewritten to match the new behaviour. It seems nothing else needs to change, but I should check what else calls CalcIDSejCR and what it assumes about length.

In the chaining test I add a fourth stay, IPP0004 / S4, in January 2026. It is linked through a new ADM4 row in the hp file and an AnoHosp102 record that reuses the ANO1 key, so its pseudo-date is ANO1's. The expected row count goes from 3 to 4. The new row should start with the 012026 period, the ANO1 key, then "0781" and "000004". That pins down both the truncation to four digits and the alignment of the fields after it, with a comment giving the 10781-day gap from 05/07/1996.